After the farmer tutorial's line finishes and play resumes, its overlay should no longer be on screen. There is no test that pins this down, so the overlay could linger over the resumed game unnoticed. The wanted outcome is a check that the overlay goes when the game continues.

This test file drives scenes with GameRun.Start and GameRun.Script and then asserts on the resulting state. It already covers the case where the first level has no story before it. What it lacks is a check on the "Demo Farmer Tutorial" scene itself, confirming that once the tutorial line is dismissed, time runs again and the FarmerTutorialSequence object is gone. I want a regression test for that.

I set FarmerTutorial.enableTutorial to false, following the neighbouring test's idea of a fresh program. I start the scene and run it briefly. Then I assert that the sequence's SpriteRenderer is enabled, so the overlay really was showing. Next I script Return, a press on NextButton and a short wait. After that, Time.timeScale should be 1 and GameObject.Find("FarmerTutorialSequence") should return nothing. Checking for the object's absence, rather than only the renderer's state, pins down that the overlay is actually removed. Whether the current code already passes this still needs a run.